When the server refuses a Dragon Tiger deal, for example with "Insufficient balance.", it replies with an error and an empty result. The table then stays locked: the stake is not given back and the player cannot cancel or bet again. A refused deal should leave the table usable, with the stake returned and the credit restored, just as Baccarat should. This needs a test that covers it.

At present, when DragonTigerMain receives a reply it reads winamt and playernewbalance and then goes straight to ResultGenerator(int.Parse(result)). A refusal carries an empty result string, so that parse fails. The stake stays taken and the EventSystem stays off, and the table is stuck. The fix in the game code is to check for an empty result. In that case the code adds totalBet back to playerCredit, turns the EventSystem back on and returns early. I am also making the number parsing invariant-culture, because the lobby test runs under a comma-decimal culture. The regression test in this file extends the existing failure sequence. An empty {} reply is already covered. After it, I place bet 0 and deal, then feed a canned refusal reply straight into ReturnedResult. I keep that reply as a shared constant so the Baccarat tests can reuse it.

The test should assert that the EventSystem exists again after the refusal. It should also assert that CancelBet brings the credit back to 1000.00, which proves the stake was returned and the round did not consume it. Baccarat gets the matching handling in its no-result branch.